The Report diagnostic prints the limitSpawn counter for most spawner classes, but it leaves out Spawn_Particle_SKIN. When I look at a report, I can't see whether the skin particle spawner has hit its cap, so I can't tell its state apart from the other spawners. Please add that counter to the limitSpawn summary line, next to the other spawners' counters.

Report writes a header line with time, score, exp, level, SpawnSkill.spawned and RotateLaser.spd. It then writes one interpolated line listing the static limitSpawn of SpawnObjEnemy, SpawnObjEnemyC4, SpawnObjEnemyC4_Tanker, SpawnObjDestruction, SpawnObjWing01, SpawnObj_BOSS and SpawnEnemyRandom. After that it lists the active scene objects grouped by name. Spawn_Particle_SKIN also carries a limitSpawn, probably a static field like the others, but the report never prints it. The simplest fix is to append it to the end of the existing concatenated string in the same "Name value" style.

I'm not adding a separate line or a generic loop over spawner types. Every other spawner is named by hand here, so one more interpolated entry keeps the output consistent and easy to diff between reports. I still need to confirm that Spawn_Particle_SKIN.limitSpawn exists and is static and accessible from here; otherwise this won't compile. A check should make sure the limitSpawn line now ends with the Spawn_Particle_SKIN value and that the header and object listing are unchanged.